After a successful login, the tool never shows the org's objects. The second tab stays empty, the window does not move on from the login page, and a login failure is not kept apart from later steps. The "include" checkboxes (all objects, standard, custom, managed, knowledge, special) neither filter anything nor persist. The page buttons do not switch tabs. Ticking columns on the third tab is not remembered as the default for the Data Dictionary export style. Users need to log in, see a filtered, sorted object list, and have their choices kept between sessions.

Right now the login handler logs "Login failed" in its catch block and then simply falls out of the method. Nothing after a good login asks Salesforce what the org contains, so the object list on tab 2 is never filled and the view never leaves the login page. The partner binding has no describeGlobal method, and DescribeGlobalResult carries no sobjects array, so that call has to exist first. SFObject also needs a name and a category before a list entry can show anything useful.

My plan is to make the catch return early, so nothing else runs after a failed login. Then, in its own try, I call describeGlobal, keep dgr.sobjects in sObjResults, fill the list, show page 2 and log how many objects were listed. A failure there gets its own "Listing objects failed" message, so the user can tell a bad login from a failing describe. For this to work, the binding's Url and SessionHeaderValue must be set from the login result before the call. I will check that the login code does this, because a missing header should come back as INVALID_SESSION_ID.

Filling the list means clearing MasterObjectList, walking sObjResults ordered by f_object_sort, and keeping only the objects whose f_object_category passes the include settings. If sObjResults is still null, the list ends up empty. The "all objects" setting lets everything through. Custom settings and custom metadata types follow the Custom box, and their managed forms follow the Managed box. Any category I don't recognise is left out. Afterwards I call I_Objects.Items.Refresh. I will confirm that f_object_category only ever returns the strings I switch on.

For the checkboxes, I don't want to save settings and rebuild the list on every single click, since users tend to tick several boxes in a row. Instead, each change stamps last_action. A single background thread sleeps in 100 ms steps until ms_refresh_delay has passed with no new change, then uses Dispatcher.Invoke to read the boxes, save the settings and refill the list. The waiting_for_refresh flag stops a second thread from starting. I will check that those three fields are declared and that getChecked treats an indeterminate state sensibly. The thread is marked as a background thread so it does not keep the app alive when it closes. Page switching becomes a single ShowPage that shows exactly one of the three grids, and the page buttons pass their Tag to it. A click on a column checkbox saves the default columns only when S_Export_Style is "Data Dictionary", so other styles do not overwrite those defaults.

The tests run against the stub endpoint. After logging in and pointing the binding at serverUrl with the session id, describeGlobal should return seven objects. Region_Setting__c should be both custom and customSetting, with key prefix "a02". AccountShare should have a null keyPrefix, which guards the deserialization of missing elements. A session id the stub never issued should raise a SoapException with code INVALID_SESSION_ID.